The panel list in the delivery dialog has two display problems. For a panel that has been delivered to successfully more than once, it shows the oldest success result instead of the latest. A panel that is both disabled and checked is counted twice when totalling the selection. Both should be corrected so the displayed result and the counts are right.

When a panel has successful entries, the code collects them with LogDatas.FindAll on DeliverPanelId and Success. It takes term2[term2.Count - 1].Result, marks the panel unchecked and disables FilePlayType. LogDatas is ordered newest first, so the last element is the oldest success. I want the first element, term2[0]. I am keeping FindAll rather than switching to a single Find so the change stays small. The non-empty check already guards the index. A test should log two successes for one panel with different results and confirm the newer one is displayed.

In the counting loop, a checked panel increments panelSelectCount, and a disabled one increments cntDisablePanel. A disabled panel that is also checked lands in both counters. The two counts are probably combined or compared against the list size afterwards, so that panel is counted twice. I am requiring IsEnabled for the selection count, so each disabled panel counts once, checked or not. I still need to look at how the two counts are used later to be sure the totals line up. A test with a checked, disabled panel should pin this down.